Building the error and warning text for this routine can fail. The detail values that come back in the info entries are not always strings, and when one is a number the message code crashes instead of producing a readable explanation such as "On entry, n = 0. Constraint: n > 1." The user then sees an unrelated exception and loses the diagnostic that says which argument was wrong. Every message template should show its detail values whatever their runtime type. The same problem exists in a sibling routine's error formatting and needs the same fix there.

Today each branch of the message builder except the ifail == -999 one checks that errtype, info_length and ifail all match, then calls string.Format with values taken from info[3] and, for the two-value messages, info[4]. Every one of those arguments is written as an explicit (string) cast of the entry's Value. The cast compiles because Value is typed loosely, probably as object. At runtime, though, a cast to string succeeds only when the boxed value really is a string or is null.

My guess is that some entries carry numbers, such as an integer dimension or a double like tau. In that case the cast throws InvalidCastException inside the branch. The code never produces a message, and the warning we meant to show is replaced by an exception that says nothing about the bad input. The numeric messages, such as "first dimension of array x = {0} and n = {1}" or "tau = {0}", are exactly the ones most likely to carry non-string values, so the failure lands where the diagnostics matter most.

string.Format already takes object arguments and calls ToString on each one, so the cast does nothing useful. I plan to drop it and pass info[3].Value and info[4].Value straight through. I also considered three alternatives. Calling .ToString() on each value would throw on null, which the current cast does not. Convert.ToString would work but adds noise for no gain. Making the producer of the info entries always store strings would touch code shared by other routines, and I would still need to check every caller. Passing the object is the smallest change and keeps the current behaviour for values that are already strings.

Some edge cases need care. If a value is null, string.Format renders it as an empty string, which is the same result the old cast gave. Doubles will now be formatted with the current culture's ToString. That could show a comma decimal separator in some locales, which is probably acceptable for a diagnostic but worth keeping in mind. The branch conditions stay exactly as they are. So does the fallback path where an unmatched combination leaves Message empty and only ifail is shown, and so does the ifail == -999 memory-allocation message, which takes no arguments.

The same pattern appears in a sibling routine, where the builder uses errID, mcCount and ifail and casts mc[3].Value and mc[4].Value to string. Those casts need to go in the same way. The message texts and conditions there stay untouched. Other routines probably repeat this template, so I should search the project for "(string)" applied to .Value inside String.Format and fix every match, not just these two files.

A test should build info collections whose entries hold non-string values, at least an int and a double, for a single-value branch such as errtype "1" and a two-value branch such as errtype "4". It should assert that the resulting Message equals the expected text with those values substituted. A second case should pass string values and confirm the output is unchanged. A third should pass a null Value and confirm that no exception is raised and an empty substitution appears. The same three cases should run against the sibling routine's error strings.